Players have no regular way to get a 首领挑战券 (boss challenge ticket), so the extra boss challenge it grants can't be reached in normal play. The ticket should be sold among the market's 黑市 goods for 50元宝. Buying it should add one ticket that the boss map then counts and lets the player spend for one more boss challenge.

Today the boss-ticket test puts two tickets straight into account.Client.Items under Handlers.BossTicketId. It then checks that the map shows "当前拥有2" and that using one leaves one behind. That proves the spending path works, but nothing shows a player can ever get a ticket. I'll make the ticket a 黑市 card in the market priced at 50元宝. Then I'll change this test to get the ticket the way a player would. It starts with Money at exactly 50 and opens the market tab b6. It finds the card by its "首领挑战券" label and presses that card's b#3 buy button. It confirms "是否花费50元宝购买该商品" and waits for "获得了首领挑战券*1".

After that, the map should show "当前拥有1" and the ticket should still grant "挑战首领次数加1" with BossCount at 1. The end state pins down both sides: zero tickets and zero Money. That shows the exact price was charged and the bought ticket was the one used up. Putting a new item into the market probably changes what the other market test sees in its goods. Its expected 元宝 totals and balances need a look and likely need updating.